The batch execution in the SQLite helper reports only the row count of the last statement, not the total across the batch, so callers misjudge how much work a transaction did. Separately, the reader method leaks its connection and command whenever opening or executing fails. Both should behave correctly.

In the batch method, each item's SQL runs inside the loop and the result of ExecuteNonQuery is assigned to rowsCount. So every statement overwrites the previous count, and the method ends up returning only the last statement's affected rows. Callers that check the returned count to confirm the batch worked see a misleading number. Changing the assignment to accumulate fixes this, and rowsCount probably starts at zero already, though I should confirm that. A test should run several inserts in one batch and assert that the returned value equals their sum.

ExecuteReader opens the connection and hands back a reader with CommandBehavior.CloseConnection. That cleans up fine once the caller disposes the reader. But if Open or ExecuteReader throws, for example from a bad password or bad SQL, no reader exists, and the command and connection are never disposed. A using block would be wrong here, because the connection has to stay alive while the reader is in use. Instead I'll catch, dispose both, and rethrow so the original exception reaches the caller. A test should force a failing query and check that the exception propagates and the database file isn't left locked.